In Level 3 the wave-cleared check does not wait for the third soldier spawner, Create_Soilders_3. A wave can count as cleared while that spawner still has soldiers left to produce. The level should only move on once every spawner it uses has finished.

In Level_3, the method that decides whether enemies remain returns the negation of a long AND chain. The chain checks that each named spawner's CreatedNumber has reached its Count. It covers Create_Soilders_1 and Create_Soilders_2, the car soldier spawners, the helicopter spawners and others, but it skips Create_Soilders_3. So if that spawner is still producing, or is delayed, nothing in the chain holds the wave open. The level can advance early and leave stragglers spawning into the next step.

The fix is to add the same CreatedNumber >= Count clause for Create_Soilders_3, next to the other soldier spawners. It uses GameObject.Find the same way the rest of the chain does. I considered counting live children under the enemy parent instead. That alone would pass during the gap before a delayed spawner starts, which is why the spawner conditions exist. This assumes a Create_Soilders_3 object with a CreateObjects component is always present in the Level 3 scene, so Find does not return null. That still needs a check.

A test should hold a wave where Create_Soilders_3 starts late. It should assert that the wave does not clear until that spawner reaches its Count.